The node wrapper types in the native interop layer have opaque two-letter names such as EoNode, EjNode and EdNode. The destructors, accessors, casts and release helpers that use them carry the same letters, so nobody can tell which node holds a class, a field, a struct, an image or a game object without tracing offsets by hand. Each of these types, and the helpers named after them, should have a name that says what it holds. Behaviour, memory layout and call results must stay exactly the same.

In this file there is a run of near-identical destructors: DestroyEoNode, DestroyEnNode, DestroyEmNode and so on, through DestroyEdNode. Each one reads a 32-bit handle at offset 4 of the node and passes it to atx if it is non-zero. It then calls delete with size 8 when bit 0 of flags is set, and returns the node pointer. ReallocateNbBuffer also holds the result of cdj in a local typed as EjNode*, then writes the buffer start at offsets 0 and 4 and the end, _Newcapacity * 8 past the start, at offset 8. None of this logic needs to change. The problem is only that the type letters say nothing about meaning.

From how these nodes are used, I am fixing the meanings. Eo is the Unreal object node, which is also the list-base alternative picked by variant tag 15. En is the array node, Em the struct node, El the object node, Ek the Mono scry node, Ej the class node and Ei the field node. Eh is the image node, Eg the type node, Ef the scry node, Ee the scene node and Ed the game object node. EpNode, EqNode and EvNode stay as they are for now, since I am not yet sure what they mean, and a wrong name is worse than an opaque one. The SwapNode reset helpers between the destructors also keep their names.

I could add aliases and keep the old names working, but then both names would live side by side and the confusion would stay. These types are internal, so a straight rename at every use is cleaner. The destructors are byte-for-byte the same and could be merged into one generic helper. That would change signatures and call sites, though, and mix a behaviour-neutral rename with a refactor. I am keeping this pass to naming only.

The rename has to reach everywhere the old type names appear. That includes the variant accessors GetListBaseFromVariant and its Const twin, ListBaseFromBoolStorage, ListBaseFromLongSource, and the BoolStorage and LongSource cast helpers. It also covers the ReturnNodePointer and ReleaseNodeBuffer helpers, GetAllocatorItem, InitEjNode (which becomes InitClassNode), ReleaseEiNode (which becomes ReleaseFieldNode), and the struct definitions. EdNodeVector becomes GameObjectNodeVector. GetEdItem, GetEdCount and DestroyEdVector keep their current names but take the new vector type. Before I commit to a new name, I still need to check that it does not collide with a type already in the project. ObjectNode, TypeNode and ClassNode are generic enough to clash.

The risk is small but real. If I map one letter to the wrong new name in one file and the right one in another, the code may still compile wherever the signatures happen to match. Two node types would then be silently swapped. So each old name has to map to exactly one new name across every file, and no old E-letter node name from the renamed set should remain anywhere.

As for testing, the build is the first check, because any missed reference fails to compile. After that, a test should pin down that the destructors behave as before. With flags 0 the node is not freed and the same pointer comes back. With bit 0 set, delete is called with size 8. A zero handle skips atx. GetAllocatorItem should still return start + _Pos * 8, and GetEdCount should still return the byte span shifted right by 3.